The networked player movement flags (boost, sliding, dead, grounded) are checked all over the codebase as bare numbers like 2, 4 and 8. A few places use named values from a local-only flag set instead, including one called "Eliminated" for what everywhere else reads as dead. This makes it hard to tell which bit means what, and easy for a sender and a receiver to drift apart. I want one shared, clearly named definition for these bits used everywhere the snapshot flags are written or read. What goes on the wire and how players behave must not change.

In RemotePlayerVisual, Push decides death with `(state.MovementFlags & 4) != 0`, and the nameplate and weapon-drop branches repeat the same literal. The animator path tests sliding with `& 2` but grounding through `LocalMovementFlags.Grounded`. The local snapshot builder sets these bits with `|= 2`, `|= 4` and `|= 8`, and its comment spells out the layout: 1 boost, 2 sliding, 4 dead, 8 grounded. The readers are spread across the remote target proxy, the spectator filter, the pause patch, and several host-side request gates for pickups, items, hooks, coins and mechanisms. So the meaning of each bit lives in comments and habit, and two vocabularies are mixed. The spectator code asks about `LocalMovementFlags.Eliminated` where everyone else checks bit 4.

I'm adding a single `PlayerMovementFlags` with Sliding, Dead and Grounded, and pointing every writer and reader at it, instead of extending `LocalMovementFlags`. That type reads as describing the local player, while these bits describe any player's snapshot on the wire. Keeping one neutral name for the shared contract matters more than reusing the nearest existing type. The constants have to keep the values 2, 4 and 8 exactly, and be typed so that `|=` and `&` against `MovementFlags` compile without casts. Otherwise the builder or the checks could quietly widen or truncate. Before switching the spectator and preview code, I need to confirm that `LocalMovementFlags.Eliminated` and `LocalMovementFlags.Grounded` really equal 4 and 8. If either differs, this is a behavior change there, not just a rename.

All the combined conditions stay as they are. Zero health still counts as dead next to the flag, and the item gate still allows PutDown for dead actors. A test should pin down the encoded byte values: sliding while grounded still yields 10, and dead alone yields 4. It should also check that a snapshot with only the dead bit set, or with health 0, is treated as dead by the remote visual and the target proxy.